The ExtAddress constructor takes a first-name argument that is misspelled as pFirsName. Anyone passing it by name, or reading IntelliSense, sees the typo. Correct the parameter's spelling so the public signature reads cleanly, and keep behaviour unchanged.

ExtAddress has a long positional constructor whose seventh argument, pFirsName, is stored in the private field _firsName. The parameter name is part of the public surface. C# callers can use named arguments, and tooltips show it, so the typo leaks out. A matching constructor elsewhere in the project has the same misspelled parameter, and I'll fix it the same way so the two stay consistent. I'm renaming only the parameter to pFirstName. The private _firsName field stays as it is, because a field rename would reach every use inside the class, and possibly serialization or reflection that depends on the name. That is a larger change than this one.

Parameter position and type don't change, so positional callers compile and behave as before. Any caller that passes pFirsName: by name would break, and I'll still need to search the project for named-argument uses. A test should construct an ExtAddress with a distinct first-name value and check that the first-name property returns it, confirming the value still reaches _firsName.